In the curriculum screen's class list, marking a student as fixed (固定) in the fixed column is never saved. A student pinned by hand is lost when the list is reloaded and does not appear on the option tab. The marks should be stored so the fixed students are kept.

ChoiceSave writes edits from the grid back to the file, branching on the column index. The subject choice (選択) is written to file 16 with FilePut(16, …), and case 18 handles the new class. Column 17, the 固定 flag, has no case at all, so whatever the user types there is left in the grid and never written. I add a case 17 that loads the record with GetClass(r), sets cldata.Fix and writes it with FilePut(17, cldata, r). This matches what the bulk-fix routine already does through its FilePut(17, …) call.

Fix is set to 1 only when the cell is non-empty and cldata.NewClass > 0, because fixing a student who has no new class makes no sense. I then rewrite the cell as "固" or empty, so the grid shows what was stored.

A test should assign new class 2 to student 101, mark that student 固 and then check the option tab. It should also fix more students by a search and 登録, where the CInt(w.Tag) fix stops the ArgumentException. All of those students should be listed.